When a search matches no addresses, the detail panel keeps showing the last record's text in the edit boxes on Mono, although .NET empties them. After the filter is removed, the first row is not reloaded into the panel, so its own details, such as the last-modified label, stay missing. The panel should always show the record the grid marks, or nothing when there is none.

Today the no-record branch sets the avatar, clears the age label, disables the reset-date button and reminder checkbox, and clears labelLastMod. It relies on the data bindings to empty the bound edit controls, and Mono's bindings leave the previous record's text and reminder state there. There is also a second problem. When filtering or removal runs with isSelectionChanging set, or when the first-row fallback lands on row 0, which may already be current, no CurrentChanged fires, so LoadCurrentAddressDetails never runs for the record now shown. I plan a small helper that blanks the keys of editControlsDictionary plus maskedTextBox and unchecks ckbReminding, wrapped in ignoreTextChange so the window is not marked dirty. Both no-record branches call it. After removals and the fallback, I queue an explicit details load instead of waiting for an event that may not come.

The tests should pin down three things: searching "xyzzy" empties tbNachname; removing the filter brings back 4 rows with a non-empty labelLastMod; and the panel's labelLastMod matches the marked row's local LastModified formatted as d.M.yyyy HH:mm.